The plug-in always posts its stats to one fixed tracker host over https, and that cannot be changed. Users and testers need to choose the full address the events are posted to. That lets it point at another server or at a local listener.

Right now the sender sets url to a hard-coded host and builds the target as "https://" + url + "/api.php". It does this in two places: the loop that retries earlier failed sends, and the post of the current values. The scheme, host and path are all fixed, so nothing can talk to a plain-http listener on 127.0.0.1 with a free port.

The mod already exposes a Key setting, so I am adding a Url config entry next to it on Mod and reading Mod.Url.Value. The setting holds the complete address, including scheme and path, rather than just a host. That way a test server can use http and any port. Both PostAsync calls then take url directly. The default value of the entry probably needs to be the old https tracker address with /api.php, so existing installs keep posting where they did. Tests should set Mod.Url.Value to a local listener after Awake and check that the posted forms arrive there, including retried ones.